When a job runs with IsSendLogs turned off, its result does not reflect the errors that happen during the run. The job can fail partway and still look clean, because nothing collects its log records. The error count should be right whether or not logs are sent. Turning off log sending should only skip tracing, e-mail, the web log, the too-long alert and EndJob. Also, an untraced run should not hit a failure while cleaning up temporary files. It never recorded any local files, so there is nothing to clean.

Right now every logger subscription in the run method sits inside the IsSendLogs check. That includes job begin and end, backup object events, logDbmsLogRecordHandler, logTraceHandler and the cancel handler. The same grouping repeats where the handlers are detached near the end of the run. So when IsSendLogs is false, logDbmsLogRecordHandler never sees a log record. Judging by the comment I'm writing, this handler is probably what the run's error count depends on. Without it, an untraced run reports no errors even when LogError calls happen.

The fix is to attach logDbmsLogRecordHandler before the IsSendLogs check, and to detach it before the matching check at the end, so the two stay symmetric. The other handlers stay conditional. They depend on parameters, which stays null for the whole untraced run, so moving them would bring back the null problems the current design avoids. I need to check that logDbmsLogRecordHandler itself does not dereference parameters or anything else that only exists when tracing is on. If it does, it will throw on every log call in an untraced run. I'll also update the comment above the subscriptions to say that errors are still counted.

Making this handler always active has a side effect in CleanupTemporaryFiles. That method passes parameters.LocalBackupId to CleanupTemporaryLocalFilesHelper.CleanupTemporaryFiles, inside a try block that logs exceptions to the run instead of throwing them. With parameters null, that is a NullReferenceException every time. Before, the resulting error went nowhere in an untraced run. Once errors are counted, every untraced run would report a false cleanup error. An untraced run has recorded no local files, so I'll skip the helper call when parameters is null. The Job_DeleteTempFiles info line still gets logged, and I'll note the reason in the comment.

Tests should cover an untraced run that logs an error and check that the result counts it. A clean untraced run should report zero errors, and in particular no cleanup error. A traced run should behave as before. I'd also confirm the handler is detached after the run, so reusing a logger does not double-count errors.